The animation scrubbing test script stores its slider value in a field with a profane, meaningless name. That is unprofessional and tells readers nothing about what the value is for. The field should have a clear name that describes its role, with no change in behaviour.

SidAnimationTestingTime keeps one private float. In Start it sets the "death" animation's speed to 0 so the clip does not play on its own. In OnGUI it draws a horizontal slider from 0 to 1, stores the result in that float, and writes it to the clip's normalizedTime. The value is really a scrub position along the clip, but the name says nothing about that, and the profanity is out of place in a shared codebase. Calling it scrubTime describes what it does. A name like normalizedTime would clash with the Unity property it feeds.

This is a rename only. The slider rectangle, the 0 to 1 range and the speed setup stay the same. The field is private, so its three uses in OnGUI are the only references to update. Nothing else should depend on it, but I'll still search the project to confirm. A compile check and a quick look that the slider still scrubs the death clip are enough.